The fuel stock report does not give a site manager what they need. Each row shows a raw warehouse id where the tank names should be. One column is always empty. The last column is a book-minus-measured variance, while the useful figures are missing: how full the tanks are, how much room is left, and when they were last dipped. Each row should cover one product in one warehouse and show the tank names, product, capacity, book stock, percent full, ullage, total dipped litres and latest dip date. Separately, the prescription register method is written against another data model and should be kept out of this build.

Today GetFuelStockAsync groups active tanks by warehouse and product and builds each row in a local function, ubl, typed over dynamic. It sums the latest dip per tank into measuredTotal and counts how many tanks have a dip. It then emits the warehouse id, the product, the summed capacity, the measured total, then a column whose ternary gives null on both branches, then book stock and book minus measured. So one column can never hold a value, the first column is a number where a reader expects tank names, and the row has no fill level, no ullage and no dip date at all.

I am keeping the grouping and the two lookups, latestDip and the ledger-derived book dictionary, and rewriting only the row. The first column becomes the group's tank names joined with commas. Then come the product, the summed capacity, book stock (GetValueOrDefault on the same warehouse and product key, so a pair with no ledger entries still reads zero), ReportContext.Pct of book over capacity, and capacity minus book as ullage. The dip columns are the sum of DipValueLiters and the max DipDate over only the tanks that have a reading. I am using an inline lambda on the anonymous type in place of the dynamic helper, which drops the casts. The method also gets a new name, TankStockRowsAsync. That means whatever registers this report's rows has to call it by the new name, and I still need to look at that wiring. The column definitions there probably need to match the new eight-column order too.

There are a few edge cases. If no tank in the group has a dip, both dip columns should be null, not zero and not a default date, so I check dipped.Count before summing and taking the max. Tanks without a dip still add their name and capacity to the row. They just add nothing to the dip total. If book stock exceeds capacity, ullage goes negative, and I leave that visible rather than clamping it, since it flags a ledger or capacity problem. I need to confirm that Pct copes with a zero total capacity.

The prescription register method reads PrescribedAt, QuantityFulfilled and a Status parameter, which belong to another data model. The comment I am leaving says PrescriptionRegisterAsync in BusinessTypeReports.18 reads this model. So rather than port the old method, I fence it behind OTHER_DATA_MODEL, the same way the other report files handle models they do not match. I should check that nothing else still calls GetPrescriptionRegisterAsync.

A test should seed a warehouse with two active tanks holding the same product, one dipped and one not, plus ledger movements. It should then run the fuel stock report and assert a single row. That row should hold both tank names, the combined capacity, the ledger book stock, the percent full, capacity minus book, the one tank's dip litres and its dip date. A second case, with no dips at all, should pin both dip columns to null and book stock to zero when there are no ledger entries.